The interface wrappers ICustomDiagnosticMessage and IDeepCloneable<T> in Google.Protobuf do not have the native method handles that their ToDiagnosticString and Clone wrappers need. They should hold those handles so the project builds and calls reach the native methods again.

The ToDiagnosticString wrapper on ICustomDiagnosticMessage and the Clone wrapper on IDeepCloneable<T> probably pass a native method handle into the runtime invoke. No field holding that handle is declared on either class, so the code most likely fails to compile. If the static constructors try to fill the handle, that fails too. The same gap appears across many sibling wrappers in MongoDB.Bson and Google.Protobuf, and they are being fixed together.

The fix is one private static readonly IntPtr per method. Each takes the naming pattern the siblings use, for example NativeMethodInfoPtr_Clone_Public_Abstract_Virtual_New_T_0. I am not looking the handle up on every call or sharing it across types. The static constructor resolves it once against the class pointer, and it belongs to the class. Because IDeepCloneable<T> is generic, each closed type gets its own static field. That matters, because each instantiation has its own native method. I still need to check that each static constructor assigns these fields. A test should confirm that the build succeeds. It should also call ToDiagnosticString and Clone on a native instance and check that the resolved handle is non-zero.